Several test classes each carry their own copy of the same level-starting, hero-finding, shooting and trigger-entering helpers, and the copies have begun to drift apart in signature and behaviour. The test suite should share one version of each so that every class starts a level the same way.

GameplayTests keeps its own private hero field, a StartLevel(int) that calls StartGame, then LoadLevel, then looks up the object tagged "Player", a Shoot that taps the camera's screen point for a world position and runs 15 frames, and an Enter that sends OnTriggerEnter with the hero's collider. SetPieceTests and EffectsTests repeat StartLevel and Shoot, and SetPieceTests repeats the hero field too. EffectsTests' StartLevel never sets a hero, and LevelTests hardcodes scene 2 with no argument. I am putting hero and StartLevel(int) into GameTest as protected members, so GameplayTests keeps only what is specific to it, such as Kill and Enemy.

Shoot and Enter have to live in GameTest too, or GameplayTests will stop compiling. I still need to check that the base versions match the removed ones exactly, including the 15-frame wait. LevelTests moves to StartLevel(2). The tests should pass unchanged, which shows that the shared helpers behave the same as the copies did.